The enum member GenerationDhwType.OnlyForDomesticHotWater is being renamed to GenerationDhwType.Dhw so that it matches the shorter naming of DhwAndRoomHeatingCombined. The emission model still uses the old name, which stops it from compiling. It needs to build again, and the DHW classification must behave exactly as before.

In the emission model, a generator that serves domestic hot water gets one of two types. If room heating is also used it gets DhwAndRoomHeatingCombined, otherwise OnlyForDomesticHotWater. A boolean property is true when GenerationDhwType is either of these two values. The enum value is getting the shorter name Dhw, so every reference in this file has to move to the new name. Otherwise the build breaks. Only the name changes here. The ternary on isHeatingUsed and the two-value check in the property keep their logic.

I am not adding an alias or keeping the old member next to the new one. That would leave two names for the same meaning and make switches ambiguous. Other files that refer to the enum still need a look, as does any serialized or persisted form that relies on the member name rather than its numeric value. A test should check two things. A DHW-only generator with no heating used should come out as Dhw. The DHW property should be true for both Dhw and DhwAndRoomHeatingCombined.